The analytics enum types have new member names, so the mapping from the user's theme preference to the analytics color theme no longer compiles. Dark, Light and System must keep mapping one-to-one so that theme analytics keep reporting correctly.

FendatoAnalyticsMapper.Map converts AppThemePreference into BridaliaColorTheme with a switch expression. Dark, Light and System each go to the same-named member, and any other value throws ArgumentOutOfRangeException. The analytics enum members now carry the full type name as a prefix, for example BridaliaColorThemeDark. The short names no longer exist, and that is why the build breaks. The fix is to point each arm at the prefixed member and keep the throwing default as it is. The switch could be swapped for a name-based parse, but that would tie the mapper to naming conventions that just changed. Explicit arms are easier to check, and the compiler will catch any future rename.

The same rename probably affects other analytics enums. AutoConnectExtensions.ToAnalyticsType needs its BridaliaVpnAutoConnectType arms updated in the same way. A separate ambiguity also seems to have appeared around HttpClientExtensions, so that call gets the fully qualified name. A test should cover all three preferences and check that an undefined value still throws.